When computers are enumerated into a combo box, the domain controller the caller names is ignored; its comment even says strDCName is not used. Combo enumeration should go through the given domain controller, as tree enumeration can, so callers get results from the server they picked.

Today ShowStatusEnumerationCombo accepts strDCName but drops it, and the "enumerateCombo" branch of the dispatch calls GetADComputersInDomainForCombo with only the credentials, LocalBinding, domain name, picture settings and ABWithRoot, plus a trailing literal True. The DC the caller supplies never reaches the worker. The fix is for the combo entry point to store strDCName in StrEnumerationTarget, next to where it already stores CommonEventid, UserName and Password. The dispatch then passes that value as the first argument. I use the same shared-state pattern the entry point already uses instead of adding a new parameter path.

The literal True goes away, so GetADComputersInDomainForCombo's signature has to change. The new first parameter comes in and the final argument is dropped. I still need to check every other caller and what that old trailing flag controlled. An empty or invalid DC name also needs a look. A test should check that the combo is filled from the named controller.